The folder walk in ObjectList repeats itself. The check against the object limit, the list insertion and the observer notification are written out once for folders and again for files. Listing files and listing subfolders each have their own try/catch, error logging and ordinal sort. Once the limit is hit while files are being added, the walk still lists and descends into every subfolder for nothing. I want each of these rules kept in one place and the walk to stop as soon as the cap is reached. The resulting list and its order must stay the same.

Today addFolder checks `limit > 0 && list.Count >= limit`, adds the path and sends an ObserverMessage when bIsAttached is set. addFiles then repeats that exact block inside its loop. Separately, addFolder wraps Directory.GetDirectories in a try/catch that logs to ErrorLog and sorts with StringComparer.Ordinal, and addFiles does the same with Directory.GetFiles. If the limit is reached inside addFiles, it only returns from itself. addFolder then carries on, fetches the subfolders and recurses into each one, and every call bails out at its limit check. The output is right, but it does pointless directory I/O and keeps two copies of logic that can drift apart.

I'll pull the cap check, insertion and notification into a single helper that returns whether the object was accepted. addFolder can then return as soon as it gets false, for the folder itself or for any of its files. Directory listing goes into one helper that takes a files-or-folders flag and keeps the try/catch, the logging and the ordinal sort. Only the log text changes, so that it names the new helper. Splitting the enumerator into two methods would bring the duplication back, so one flagged method is simpler. The cancel check stays at the top of addFolder as it is now.

Edge cases: limit of 0 or below still means no cap. An unreadable directory still logs and yields an empty array. Files still come before subfolders, in ordinal order. A test should run a tree against a small limit and compare the exact list and notification sequence with the current output. It should also cover a limit that is hit in the middle of a folder's files.